Some SD card code is harder to read than it needs to be. The relative-path lookup stores the root folder in a variable called `cachingFolder`, which misdescribes it. The state getter assigns `mState` twice through a throwaway local. Tidy both without changing behaviour.

The path helper fetches the root folder through `IUserFilesContainer.GetRootFolderAsync`. It returns null if there is no root, then casts the root to `StorageFolderImpl` to call `Folder.GetFolderPath`. The existing comment already says the path is relative to the root folder, yet the variable is named `cachingFolder`, which suggests some caching wrapper. I'm renaming it to `rootFolder` so the name matches the comment and the call that produces it. The null check and the cast stay as they are. In the state getter, `var state = mState = await SDCardState.Create(this); mState = state;` writes the same value twice, so a single assignment to `mState` says the same thing.

Behaviour should stay identical. A null result from `SDCardState.Create` still lands in `mState` and is returned, and callers treat that as no card. The background file op elsewhere has the same redundant-local pattern and gets the same cleanup. Existing tests for the path lookup and the missing-card case should keep passing unchanged. No new test is needed.